When the menu opens the catalog screen with Sin_Acción, the screen treats it exactly like Ninguna and just sits idle. Opening with no action chosen yet should instead make the screen wait for the user to pick one, while Ninguna keeps leaving it quiet.

The action enum in CatalogForm declares Sin_Acción as an alias, Sin_Acción = Ninguna. At runtime the two values are identical, so no comparison or Select Case can tell "the menu has not chosen an action yet" from "deliberately do nothing". That is why the menu's launch state collapses into the idle state. Other spellings such as Ninguno, Inicio, NotSet and Nulo also alias Ninguna, and I leave them alone. The fix is to make Sin_Acción its own member with no initializer, and to document the difference in its summary.

Without an initializer it takes the value after Todos. I still need to check that this number does not equal any explicitly assigned member, or it would become another silent alias. Any code that switches on Ninguna probably caught Sin_Acción by accident until now. Those branches, and the form's startup logic, need a look so that Sin_Acción leads to prompting the user. A test should open the form with Sin_Acción and with Ninguna, and check that they behave differently.